The sensor setup in RobotSensor is hard to read. The warning calls cast their strings to object, and the LINQ queries for finding a sensor's connection and port are written as nested static Enumerable calls with explicit casts and Func wrappers. The local that holds the Binder channel is named just "index". I want this block to read like ordinary C#, with idiomatic queries and clearer names, and with the same behaviour as now: the same lookups, warnings, disabling and Init call.

At present the method looks up the sensor's configuration by name. It then picks the first connection whose platform matches PlatformInfo.current.id and looks up the named port among the current platform's ports of type sensor. From that port it takes binderChannel, using -1 if the port is missing. Each failure logs a warning and sets enabled to false. Otherwise it calls Init with the channel. The logic is fine, but it is written in a verbose form: explicit (object) casts on Debug.LogWarning arguments, Enumerable.FirstOrDefault(Enumerable.Where(...)) with IEnumerable and Func casts, and ExtensionsForNamedEntity.Lookup called as a plain static method.

I'll use extension-method syntax throughout. That means sensor.connections.Where(...).FirstOrDefault() and a chained Where(...).Lookup(connection.port) on the ports. The string casts go away because LogWarning takes an object anyway, and I'll rename index to channelIndex. I'm keeping Where followed by FirstOrDefault instead of folding the predicate into FirstOrDefault, so the shape stays close to the current query. The first sensor lookup can stay as it is.

Chaining Lookup this way only compiles if ExtensionsForNamedEntity.Lookup is declared as an extension method over an IEnumerable of named entities. I still need to check that signature. The same goes for the Linq using in the file. The null checks, the -1 sentinel and the `< 0` comparison don't change, so a sensor with no config, no matching connection, or no channel is still disabled with the same message. A test should cover those three warning paths and one successful path where Init receives the port's binderChannel.